The notification viewer only lists notifications. A user cannot dismiss them, so once delivered they stay on screen for good, and the panel keeps showing even when it holds nothing. Tapping one notification should mark it read and remove it. A "clear all" control should mark the rest read. The panel should hide while empty and show again when a new notification arrives.

Today the viewer's add puts each row under the panel and keeps it in _rows, two rows per notification (title, then body). Nothing ever removes a row, and onReadNotification is never called. The viewer is now going to handle taps. A tap on either row of a notification should drop that whole pair, so I work out the pair's start as the row's index divided by two, times two, and remove two rows. A "_clear" button at the bottom should remove every row and report cancelAll as true. After either action the panel deactivates itself if no rows are left, and delivering a new notification reactivates it. I also want taps to reach the panel reliably. The GUI camera moves back so it sits behind the viewer and the message box, which probably keeps them in front of the camera.

The test goes in the notification tests, and each test should start from a fresh world so leftover selection state doesn't leak between runs. It delivers two notifications and taps the body row of the first, which should leave only the second pair. Then it taps the clear button, which should leave the list empty and the viewer inactive. Delivering once more should make the viewer active again.